The test host's "key" command fakes a key press that has no event type and never sends a release. Real Unity sends KeyDown, then a KeyUp for the same key, to OnGUI. Scripted key presses should behave like that, so tests catch handlers that react to the release too.

Right now the "key" case sets Event.current to a new Event with only isKey, shift and keyCode set. It runs one 프레임() and then clears the event. The type keeps its default, and OnGUI never sees a key release. In Unity, KeyUp is also isKey, so a handler like InputAutomata.OnGUI that checks only isKey would enter a jamo twice per keystroke. The host hides that entirely. I'll mark the press as EventType.KeyDown and run the frame. Then I'll switch the same event to EventType.KeyUp and send only "OnGUI" through 메시지보내기, not a whole frame, because Unity delivers the release to OnGUI and does not start a new Update. After that I clear Event.current as before. Keeping the same Event object means shift and keyCode carry over to the release.

This change goes together with InputAutomata returning early on anything but KeyDown. Otherwise every scripted key would now double its input. A test should type a key sequence through the host and check that each key is entered exactly once. It should also check that a key pressed with shift still produces the shifted jamo.